Tests that need a game sitting right after Linear faction selection have no shared way to get there. The full setup is only available through InActionPhase, which also runs the rest of the setup. So the UCT Riverwalkers test hand-writes every choose-faction, choose-colour and end-turn signal, and it picks the colour itself. I want that test, and others like it, to reuse the same selection sequence and stop there.

Right now SignalDriver.InActionPhase creates the game, calls Start, and then, for each faction in turn, sends RequestCompleteChooseFactionSignal. If RoundDescription.WaitingForEndTurn is false after that, it also sends RequestCompleteChooseColorSignal with FreeColor. Then it calls EndTurn. Once all seats are done it calls FinishSetup. That middle loop is exactly what the Riverwalkers AI test needs, but the test wants to stop before FinishSetup so it can install a TXMUctAI and mark every player as AI. So it copies the loop by hand, picks FieldColor.Fields explicitly, and has to import the signals namespace to do it.

I'll move Start plus the loop into a public instance method, ChooseFactions(params FactionType[]). InActionPhase will call it, then FinishSetup, and its behaviour stays the same. The test will call ChooseFactions with Riverwalkers, Witches and Mermaids and drop the signals using directive. I'm not adding a second static factory, because this test builds its driver from its own TestGame.Create call on LoonLakes with fireAndIce. A factory couldn't take that driver, but an instance method on it can.

The helper picks the first free colour instead of a colour the test names. To keep the test's intent fixed, the test should assert that Game.ColorToColorless equals FieldColor.Fields after selection. If FreeColor ever picks a different colour, that assertion fails loudly rather than the test carrying on with a different setup.